The play-test level builders can set up roads, obstacles and similar scenery, but they cannot put traffic on a level. The road and car behaviour in the game (cars from the pool driving in their lanes, honking, slowing behind other cars, returning to the pool once passed) is not covered by any play test. We need a way for a test to give a level's normal roads traffic in both directions, using a car that is built completely enough for the real car logic to run. That lets tests check that cars appear, stay in their lanes, honk at the cart and get recycled.

The test-setup helpers in this class already build a level's scenery through OnRoads, which hands me each road transform plus the level settings and the component I call cc. Obstacles come from small factory methods that create a host object on a given layer. There is nothing for moving traffic yet. The road component has a hasMovingObj flag, and the level settings carry carTypeToUse, carOffset and movingObjPoolAmount. cc has movingObjPrefab slots and, judging by the test I want to write, a movingObjTypeVancant queue that the pool draws from. So the game side is probably in place, and the missing piece is a setup that sets those fields and supplies a usable car prefab.

I'll add a Traffic(level, road) helper modelled on the existing OnRoads-based helpers. For each normal road it turns on hasMovingObj and then calls an optional per-road callback, so callers can still adjust roads. For the level it uses car type 0 only, lane offsets 3 and -3 for forward and oncoming traffic, and a pool of 4. It then fills movingObjPrefab[0] through Engine.MakeAsset. I'm using fixed lanes and a single type on purpose, because the test needs predictable x positions to assert against.

The harder part is the prefab. The car script reaches into a lot of serialized references, and a missing one would probably throw a null reference partway through a frame and not fail cleanly. So Car(name, speed) builds everything the script touches. The root is on layer 13 and gets a kinematic, gravity-free Rigidbody and a BoxCollider the cart can hit, sized 2 by 1.5 by 4 with its centre raised 0.75. It also gets a renderer in myRenderers, a horn clip, and carSpeedOriginal set from the speed argument, which defaults to 8. Under it go the deadCarShadowPoint as child 0, with "aspect" and "clip" children whose positions the shadow code probably reads. Child 1 is a shadow on layer 18 with a Projector and carShadow. Then come two brake-light renderers, a wheel collider, a lookHelper behind the car, and a radar. Two trigger children follow: a preActiveDetector linked back to the car to keep it off other cars, and a wider carDetector placed 5 ahead, which slows the car behind another car, stops it at fences and honks. The order of the first two children matters if the code looks them up by index, so those go first. The prefab is left inactive so pooled instances start disabled.

Edge cases: the pool has to start empty of active cars, so the test asserts none are active right after Play. Cars might spawn with their renderers off until they come into sight, so the test waits for enabled renderers and does not simply count active objects. The per-road callback is optional and has to tolerate null.

The test should pin down five things. No cars are active at the start. At least two come into view. Each holds x at 3 or -3 according to its direction and moves more than 3 along z in that direction within a second. An oncoming car plays "horn". A passed car is deactivated and appears in the vacant queue for type 0. The cart also has to survive all of this, which checks that the lanes really do clear the cart's path.